Traffic reports can come in from the receiver before the app's persistent state and settings are loaded, for example in tests or at startup. Right now that crashes. Such early traffic should simply be stored and decoded without failing. Ghost detection and alerting should then run once the state is ready.

After decoding, the update method sets DecodedTime from Time.ApplicationTime. It then calls _UpdateRelativePosition, which reads CurrentState.PersistentState.CurrentLocation. Next it runs _UpdateGhostDetection and, if updateAlert is set, UpdateAlertStatus. If PersistentState is still null, that first dereference throws. The ghost and alert steps probably depend on CurrentState.Settings, so they would throw too. The new parser tests push a traffic frame through TrafficReport.Deserialize with no state loaded, and they expect the report to be registered in ExistingReports.

I'll add two early returns. _UpdateRelativePosition returns when PersistentState is null, which mirrors its existing early return for a null location. The update method returns after the relative-position step when Settings is null, so the report is kept but not alerted on. I prefer this to wrapping the code in try/catch or requiring the state to exist, because traffic arriving early is a normal condition. It is worth checking whether _UpdateGhostDetection and UpdateAlertStatus really need only Settings. A test should decode a frame with no state and check the call sign, address, altitude, speed, heading, location and registry entry.